The test base class can open the menu and truck pages, but the play area has no test support. I want tests that start a level and get past its intro cameras with the timer running. They should be able to make the truck enter a trigger such as a checkpoint or the finish, and reach a level's checkpoints. The shared reset before each test must also clear the new testing-path setting, so one test's choice does not leak into the next.

Today the GameTest base resets static game state before each test: auth checks, the level to load, the car index, and the GameManager checkpoint and ad fields. Scene setup now reads a static isTesting flag to decide whether the play area spawns the first theme, level, truck and cargo and skips the intro. That flag is static, so one test setting it would carry into every later test. I reset it to false next to the GameManager statics.

Several play-area tests need the same steps, so I'm adding three small helpers. Drive sets LevelSelectionHandler.LevelToLoad, loads Playarea, runs it for 3.1 seconds so the start and second cameras have finished and the timer is counting, then returns GameManager.mee. Hit sends OnTriggerEnter to the PlayerCar with the trigger's Collider. I use SendMessage rather than real physics because the host probably has no collision simulation. CheckPoint(i) reads the CheckPointManager's array. A test should check that the timer reads "01:59" after the intro. It should also check that the finish trigger opens the level-complete popup.